The post-step optimizer gets warnings that name elements by id, but nothing acts on them at route level. I need a way to see which of a route's elements are warned. I also need those warned pillars and optimizable elements taken out of the route. Ids are the only reliable link, since the warned objects may not be the same instances the route holds. A route that loses anything must be marked for reassessment, so that stale costs are not trusted.

The class already matches elements by id through IsListedElement, which counts an element as listed when its id appears in the list even if it is a different object. Nothing uses that yet to clean a route, and there is no helper that reports which ids of a given element list are warned. Removing by object equality would miss elements that arrive as copies, so the removal has to go through the id match. For optimizable elements I use IsListedElement. For the route's pillars I use a membership filter on the same id list. I collect the matches first and only then call removeRoutePillars and removeAllFromOptimizableElements. That way I never change a route's collections while walking them. Each call is skipped when its list is empty.

I call setIsUnassessed(true) only when at least one pillar or element was actually removed. An untouched route keeps its assessment and does not cost a pointless re-evaluation. The lookup helper maps elements to ids and keeps those found in the warned list, so it returns ids rather than elements. The code that raises the warnings probably still has to be wired to these two methods; I need to look at where that happens.

Tests should cover several cases:
- a route with one warned pillar and one warned element loses exactly those and is marked unassessed;
- a route with no matches is left alone and not marked;
- a warned element that is a distinct object with the same id is still removed.